The test canvas driver can only simulate left-button gestures: a click, or a drag with one midpoint. Upcoming tests for the WireFlow plug-in need right-button strokes that pass through several points, bare hover moves, and key presses that are also released. Without these, the merge, relay and knife gestures cannot be exercised the way a user performs them on the canvas.

Today UserCanvas builds every MouseEventArgs with MouseButtons.Left in At. Drag fires a down at the start point, moves to the midpoint and then to the end, and releases at the end. Key only raises OnKeyDown, so any handler that waits for the key-up never runs. The new wire-gesture tests draw right-button strokes along a path of nine points, so I need to choose the button and pass any number of points. I'll give At an optional button that defaults to Left. That keeps Click as it is. I'll add a Stroke that presses at the first point, moves through the rest, and releases at the last. Drag then becomes a left-button Stroke through the same midpoint, so it behaves exactly as it does now.

I'm also exposing Down, Move and Up on their own, so a test can press, hover and release separately. Move reports MouseButtons.None, which is what a real hover sends. Stroke reports the held button on each move, the way a real drag does. Stroke calls points.Last() and Skip, so the file needs System.Linq; that still needs a look. A Stroke with only one point acts as a press and release with no moves. Key will raise both down and up, and the existing callers should still be checked against that. The tests should show that a right-button stroke reaches the plug-in's canvas hooks together with the held modifiers.